The game-mode types (GameModeController, CombatListener, CombatGameMode, InterstitialType, MetagameAction) now belong in the controller.gamemode namespace, but RootGameMode still names them at the global root. Those references no longer resolve, so the project does not build and the root game mode cannot move between initial, metagame and combat modes. Every reference in RootGameMode should point at the controller.gamemode types so it compiles and behaves as before. The other files that use these types are being moved over in the same sweep, and the namespaces need to agree across all of them.

RootGameMode sits in namespace controller.gamemode, yet it names its collaborators at the top level: global::GameModeController, global::CombatListener, global::CombatGameMode, global::InterstitialType and global::MetagameAction. Those names show up in field declarations (m_combatListener), static method signatures (gotoInitial, gotoMetagame, gotoCombatGameMode), the many inlined lazy-singleton blocks that create GameModeController.s_instance on first use, the FTUE step factory that passes MetagameAction values to CompleteSoloPOIFTUEStep, and the dynamic field setter that casts a value to CombatListener.

The cause is a namespace mismatch. These types are expected in controller.gamemode. The FTUE step classes are already being changed to use controller.gamemode.MetagameAction, controller.gamemode.GameModeController and controller.gamemode.GameModeEvent. Anything that still says global::GameModeController or global::MetagameAction points at a root-level type that should no longer exist, so RootGameMode stops compiling, and the steps it builds stop matching its signatures.

I will rewrite each reference as a fully qualified global::controller.gamemode.X. Because the file is already inside controller.gamemode, I could drop the prefix or add a using directive. But every other type in this file is written with a full global:: path, for example global::controller.gamemode.MetaGameMode and global::utils.BootCrashManager. Following that pattern keeps the file consistent and leaves no room for a same-named type elsewhere to be picked up by mistake. This is a rename-only edit: the singleton creation, the popMode loop in gotoCombatGameMode, the transitionTo and pushMode calls, and the values passed to each FTUE step keep their current logic. Only the type names change.

Some places need care beyond plain declarations. The dynamic setter for the hash 2005199770 casts to CombatListener, so that cast must name the new type or it will fail at compile time like every other reference. The enum-like accesses matter too: InterstitialType.Existing(progressObj) and MetagameAction.CompleteSoloPOI and OpenSoloPOIAndAnimate are static members, and they must resolve against the relocated types. Anything that looks up these classes by string name through reflection would not be caught by the compiler. I still need to check whether any such lookup exists in the project.

Other code has to stay in step with this file. CompleteSoloPOIFTUEStep's constructor now takes controller.gamemode.MetagameAction, and the FTUE steps that bind to GameModeController.signaler or handle GameModeEvent are moving to the new namespace in the same pass. Any remaining file that still names the old root-level types will break the build in the same way. I will search the whole project for global::GameModeController and similar names rather than assume the sweep is complete. Something also has to define these types inside controller.gamemode; I will confirm that rather than take it for granted.

For verification, the main check is that the project compiles with no root-level references left. Beyond that, a test should check that gotoMetagame still finds or creates the single GameModeController instance and transitions to a MetaGameMode. It should check that gotoCombatGameMode pops modes until RootGameMode is on top and then pushes the combat mode with an Existing interstitial. The FTUE factory cases 14, 18, 25 and 30 should still produce CompleteSoloPOIFTUEStep with the right action. Setting m_combatListener through the dynamic setter with a CombatListener instance should also succeed.